The tests still cover two purchase prompts we no longer want to test. One is the challenge-mode unlock dialog that appears when a saved run past the last free level is continued. The other is the chain at game over for buying a relive prop once none are left. The suites should cover only the flows that remain: the level-mode purchase checks and using an owned relive prop on a new board.

The level-mode purchase test currently goes on after its level checks. It saves a DareModeDB run at CHALLENGE_PAY_LEVEL_LIMIT with isPassLevel set, then goes back and continues through ChallengeBtn. It expects the "Unlock every level of the challenge mode?" text and a failed SMS payment, and it checks that no WaitingMask is left and that Tools.IsUnlockDareMode() is false. Its final assertion expects three request calls, ending in a second requestDoFee. The relive test in the other file has a matching second half: it restarts a stuck run, then walks from the challenge unlock through a coin pack to buying a relive for coins. Both halves test the scenarios we are dropping, so I am cutting them out. Rewriting them to expect different dialogs would test behaviour nobody wants to keep.

The level-mode test still needs its request-log assertion. Once the challenge continuation is gone, the expected list becomes just requestDoFee followed by requestAlipayPay. That pins down that the level-mode flow makes exactly those two requests in order. The relive test keeps its first half and gets a new name to match. That half checks that one owned relive replays LEVEL 3, uses up the prop, and builds a new board with more than 100 cubes.